The network-charge time series for an LNSP and the MDP product time series both take a from date and a to date, but the queries ignore the to date. Every line item with a ToDate on or after the from date comes back, so charts and reports asked for a bounded window show data past its end. Both series should return only line items whose ToDate falls within the requested range, with both ends included. Callers already pass the range and expect it to be honoured.

GetNetworkAmountsTimeSeriesForLnsp builds an interpolated FormattableString whose values become SQL parameters. It filters on ili.ToDate >= {fromDate} and never references toDate, as its own comment admits. The MDP method below it builds a composite format string by hand. Its argument list is mdp, then the products, then fromDate, and the placeholders are indexed to match: {0} for the party, the product placeholders, and {products.Count + 1} for fromDate. toDate is never added to that list, so that query has no upper bound either. I don't know who calls these methods, but the signatures take toDate, so callers probably expect it to be applied.

The fix is to add an upper bound, ili.ToDate <= toDate, to each query, using the parameter style each method already uses. In the LNSP query I interpolate {toDate}, which keeps it parameterized, and I drop the stale sentence from the comment. In the MDP query I append toDate to the arguments list after fromDate and reference it as {products.Count + 2}. The order of items in the list and the placeholder indexes must stay aligned. An off-by-one there would bind the wrong value or fail when the command is formatted. I use an inclusive upper bound to mirror the inclusive lower bound. That assumes toDate is a date with no time part, or the end of the range as intended; I should check how callers build it.

Tests should pin these cases: a line item dated exactly on toDate is included, one dated the day after is excluded, and one dated exactly on fromDate is still included. Both methods need this coverage. The MDP test should use several products, so that a mistake in the placeholder indexing would show.